In the test scene setup, the conveyor builds but never moves and never spawns gift boxes on its own. Any coin test has to switch it on by hand. The scene should come up with the belt running and its spawn countdown active, so gift-box tests exercise the real flow.

The scene builder in Scenes adds a ConveyorScript under "Managers/Conveyor". It sets the gift box placeholder, the coin prefab and the four reward weights, and nothing else. In the old exploratory coin test, StartMoving and countdownSpawn had to be set to true by hand before any box appeared. So in a freshly loaded test world the belt is probably idle, and nothing turns it on. Setting both flags in the same setup lambda as the weights keeps all conveyor configuration in one place. The other option is for each test to poke the flags, which hides the real starting state.

The rewritten coin tests depend on this. They check that no "GiftBox(Clone)" appears while tutorial 10 is unfinished, even after timeShowup has passed. After that tutorial closes, a box should arrive within timeShowup + 1 seconds without the test touching those flags. So the tutorial gate is still expected to hold the belt back on its own.